The related-object getters across the business objects do not agree on how they load the linked record. In this class each lookup asks for cache-and-memory plus open records. Sibling classes ask for a local-key preference, a single foreign-key load, or a legacy rule that skips deleted rows. The same link, for example to a procedure, a contract type code or an eligibility fund, can therefore come back differently depending on which object you start from. I want every one of these getters to share one agreed lookup policy, so results stay consistent and the policy can be tuned in one place.

Each getter here has the same shape. It takes a read lock on the entity map's table through `EntityObjectLock.PerformUsingReadLock`. It reads a Uid column from `Row`, returns null when the column is `DBNull`, and otherwise calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.TryCacheAndMemory | ObjectContext.LoadRules.IncludeOpenRecords`. That flag pair is spelled out again in every getter. The targets are `ListContractTypeCode`, `ListEligibilityFund`, `ListFundType`, `ListMeasurementQualifier`, `ListNDCUnitMeasure`, `ListPaperworkTransmissionCode`, `ListPaperworkType`, `ListProcedure`, `MedicalServicesProvider`, `Superbill` and `GarvivexSuperbillProcedure`.

The trouble is not in any single getter but in how they line up with the rest of the business objects. Sibling classes load some of the same types with different rules. `ListProcedure` and `ListContractTypeCode` use `PreferLocalKey` elsewhere. `ListEligibilityFund` and `ListFundType` use `ForeignKeySingle`. Another `ListProcedure` lookup uses `ExcludeDeletedLegacy`, and that class carries a comment explaining why its Preferred form differs from its plain getter. Nobody calling these properties can tell from the name which of these policies applies. The spread probably comes from each class being written on its own, not from any real need.

My fix is to pass one named rule, `ObjectContext.LoadRules.Preferred`, at every one of these call sites, in this class and in its siblings. I could instead normalize everything to one existing combination, such as the cache-and-memory pair used here. But that would still leave each call site spelling out flags, and the next class would drift again. A single named rule keeps the policy in one definition that later tuning can change without touching dozens of getters.

The cost is that behaviour may shift. Lookups here currently ask for open records and cache-and-memory loading. I still need to look at how `Preferred` is composed and confirm it keeps those behaviours. If it does not, a getter reached while the linked record is still open in the context could come back null or stale. The same check applies to the `ExcludeDeletedLegacy` callers in the other class. If `Preferred` does not filter deleted rows, those getters may start returning soft-deleted list entries. That comment about ExcludeDeletedLegacy would then also be out of date and need rewording. The `DBNull` branch, the read lock and the setters are left as they are, so null keys still give null without a lookup.

Beyond the files already touched, I need to search the project for other direct uses of these rule combinations in related-object getters, so that none is missed. If these classes come from a template, that template should emit the same rule, or the next regeneration will bring the old flags back.

A test should load a record of this class whose foreign keys point at a record already in the context but not yet committed, and confirm the getter still resolves it. It should confirm that a second access is served the same way as the first, so caching behaviour is kept. It should confirm that a `DBNull` key still returns null. Across classes, it should check that a `ListProcedure` reached from this class and from a sibling class resolves to the same instance under the same conditions, including when that procedure row is marked deleted.